The test suite's doc comments still label each test with a "Job N" number from an old work plan. Those numbers mean nothing to a reader now, so the comments should describe what each test checks on its own terms. Separately, the launcher test's auto-host step waits up to 300 frames for the session to become host and then reads latest.log for a "Hosting at" line. That is slow and depends on the whole hosting path finishing. It should instead check promptly that setting auto-host opens a lobby once.

In JobOnlineTests the class summary and each test's summary start with "Job 12", "Job 13" or "Job 14" (and "Jobs 12-14" on the class). The sibling test classes carry the same kind of prefixes. I am dropping the numbers and keeping the prose, which already says what each test covers. Nothing else in these comments depends on the numbers.

The last block of LauncherLink_LatestLogAndJoinProperties sets LauncherLink.AutoHost, which is what GUNGEONROUNDS_HOST=1 sets. It then waits up to 300 frames for NetSession.IsHost and asserts that latest.log contains "Hosting at " plus NetSession.Instance.Address. That ties the test to the session finishing its host start-up and to the address text landing in the log file, and the earlier Steam test already covers the lobby-opening side. What this test should own is the launcher's part: it sees the flag, acts on it once, and says so.

So I take a log mark before setting AutoHost and run just two frames. Then I assert two things. AutoHost must be false again, which shows the request was consumed and the lobby is not reopened every frame. Game.Log must also contain "[launcher] opening a lobby for friends" after the mark. Taking the mark first keeps a line from an earlier test from counting. Two frames probably gives the launcher's per-frame check time to run without waiting on the network. The code that consumes the flag and writes that line needs a look, so that its text matches exactly and it really does reset AutoHost. Game.ToTitle() still follows, so whatever the lobby start-up leaves behind is torn down before the next test.